The finance document insert form in zendelio.OperationalFinance.Inserts no longer builds. `securityService.CheckUacRule` no longer returns the result type this form expects, so its four access-code checks fail to compile. Those checks guard editing a financial document, cancelling it, writing it off and reversing a write-off. The form needs to compile again against the current security service, with exactly the same behaviour as before. That means the same rule names, the same grant check, and the same warning messages when an access code is refused.

Today the form asks the user for a code through `UacForm.UacCheck()` in four places. It passes that code to `securityService.CheckUacRule` and stores the answer in a local declared as `SecurityCheckAccessResult`. If `IsGranted` is false it shows a warning box and stops. Editing checks "acc_invoicing_01_edit" and cancelling checks "acc_invoicing_01". Writing off and reversing a write-off both check "invoice_write_off" with the same message. The service layer is moving its SOAP client from `enolasoapclient.EnolaSvc` to `enolasoapclient.AldedorSvc`, and the logging call is renamed to match. Probably as part of that, the check's result type is now `CheckUacRuleRes`, and the old declared type no longer matches what `CheckUacRule` returns.

The smallest fix is to change the declared type of `check` at all four call sites to `CheckUacRuleRes` and leave everything else alone. I could use `var`, or add a using alias that maps the old name to the new one. The first hides the type in a file that otherwise spells types out. The second keeps a stale name alive and could confuse the next reader. So I am keeping explicit declarations that match the new service.

This only works if `CheckUacRuleRes` still exposes `IsGranted` with the same meaning, and that still needs a look in the service and the generated client. The rule strings and message texts stay untouched, so the edit, cancel and write-off flows keep their order: the code is still checked before the confirmation dialog. Other forms that call `CheckUacRule` probably need the same adjustment, and I will search for remaining uses of the old type name. A test should cover each of the four actions. A refused code should show the warning and abort, and an accepted code should let the action continue.